The stat row script for the end-of-battle UI reaches its own GameObject and Transform through explicit `base.` prefixes everywhere: when stopping tweens, snapping to the begin and end states, and starting the move, scale and counting tweens. It also names its third Hashtable `hashtable2`, though that one lives in a separate branch from the first. None of this is wrong, but it reads oddly next to ordinary MonoBehaviour code. It should read like the other UI scripts being tidied the same way, with behaviour, tween timing and final figures exactly as they are now.

Right now SWUIStat uses `base.gameObject` and `base.transform` in every place it touches itself. In the finishing routine it stops all iTween work on its own object, shows the icon, and snaps position and localScale to `endState` when that is set. BeginMoveScale puts the row at `beginState`, then starts a MoveTo and a ScaleTo, and the scale tween's oncomplete calls BeginCountStat. BeginCountStat then starts one or two ValueTo tweens that drive OnUpdatePrice, OnUpdateValue or OnUpdateCount. The class derives straight from MonoBehaviour and, as far as these lines go, has no member called `gameObject` or `transform`. So `base.gameObject` and plain `gameObject` should bind to the same inherited property, and dropping the prefix costs nothing at runtime.

The reason to do this is readability and keeping the UI scripts alike. SWUIReadyGo, SWUIPause and SWUIMiniMap get the same treatment: `base.` comes off `GetComponentInParent`, `GetComponent`, `enabled`, `gameObject` and `transform`. The mini-map also swaps `UnityEngine.Object.Instantiate<SWMiniMapPoint>` for the inherited generic `Instantiate`, drops an unused `using System`, and renames `swminiMapPoint` to `miniMapPoint`. This file has one rename of its own. In the non-hero branch of BeginCountStat the table is called `hashtable2`. That branch is the `else` of the hero check, and `hashtable` in the hero branch is declared inside the sibling block. So a new `hashtable` in the else block is a separate scope and will not clash. I still want to confirm that no `hashtable` is declared at method level above the if. If one were, the compiler would reject the rename and I would keep `hashtable2`.

I am choosing a plain mechanical cleanup over anything larger. The code invites a few bigger ideas: caching the Transform, dropping the reused Hashtable for `iTween.Hash`, or collapsing the three ValueTo setups into a helper. Each of those changes more than the names. Reusing the table through `Clear()` works only because iTween has already read the keys by the time MoveTo and ValueTo return, as the comment in BeginMoveScale says. Changing how tables are built could change which keys each tween sees. So the keys, their order, the `Clear()` calls and the oncomplete and onupdate method-name strings all stay exactly as they are, since iTween finds those methods by name.

For edge cases, the `endState` null check stays as it is, and so does `iTween.Stop` running before the snap. That ordering is what keeps a late onupdate from overwriting the final numbers. The `this.` prefixes on fields stay, matching the other files. I will search the project for any SWUIStat subclass that redeclares `gameObject` or `transform` with `new`, though even that could not change which member binds here. Inside this class it would not, because the calls sit in this class's own methods, so it is a sanity check only.

No new test is really needed, but a quick play check should confirm that nothing moved. Each stat row should still travel from `beginState` to `endState` over `timeTransforming`. Counting should start only after the scale tween ends. Hero rows should count value and price together, and non-hero rows should count just `value`. Skipping ahead should leave the end figures and the end position in place.